The match navigator test picks the second list item right after the match gains a new segment. The navigator can still show the old list at that point, so the wrong cell may get picked. The test should first confirm the navigator shows segments in position order, including the new one.

The test adds a segment and checks that the stored match has two segments and that the tree shows "Event 2 of 2". Right after that it runs "item match_navigator_list_view 1" and taps the delete button. That tree check does not prove the navigator list has refreshed. If the refresh has not landed yet, index 1 points at a stale entry. The same gap means nothing verifies the ordering the comment describes, where segments are listed by position. Given how the indices line up, newest first is probably what is expected.

I am adding a host.WaitFor with a 10000 ms limit, twice the 5000 ms wait that follows it in the test. It polls "tree" until a #NameLabel "Key position 2" exists and appears before "Key position 1". A fixed sleep would be flaky, and a simple count would not check order. The condition has to handle IndexOf returning -1 when the new label is missing. On failure the message should include the tree dump. No product code changes here.